The views no longer compile against the regenerated welmerio service reference. PosService is now used as a namespace rather than a static class, and the Pos_App_ErrorCode success member is now named OK instead of DONE. Callers need updating so the app builds and still detects failed replies correctly.

Right now this view pulls the service types in through `using static welmerio.PosService`, and after the save call it compares `reInfo.errcode` with `Pos_App_ErrorCode.DONE`. Other views compare against `success` or `erOK` for the same purpose. The service proxy now exposes PosService as something that can only be imported as a plain namespace. Its success value is `OK`, so every spelling that existed before breaks. The fix is to switch to `using welmerio.PosService` and compare against `OK`. I considered aliasing the old names to keep callers untouched, but that would leave four spellings for one meaning. The behaviour stays as it is: HideLoading still runs before the error check, and on a non-OK code `reInfo.errormsg` is shown and `isCommit` is reset to false.

The same rename has to be applied everywhere. That includes non-success members such as the development-unit-change and inventory-not-found codes in other views. `renvilix.Extensions` is unused here, so I drop that using too. A build is the main check. A test should confirm that an OK reply proceeds and that any other code alerts with errormsg and leaves `isCommit` false.